Nothing tests what happens when the Draugar enemy catches the player up close. We need coverage that the strangle sequence plays, the view switches to the enemy's camera, and the level reloads after a short fade. A regression there would otherwise go unnoticed.

The enemy tests check sight and field of view, but nothing drives the player into the Draugar and watches the strangle. I want a test that loads "level", holds the joystick toward the enemy, and after 3.3 seconds checks several things. The enemy's estrangulaBool and the player's soyestranguladaBool should be set. DraugarCamera should be enabled and the NavMeshAgent disabled. PlayerShadow should be gone and the GameController GUIText hidden. The timing is what matters most. At 2.8 seconds more, no level should be requested yet. By 1.2 seconds later, level 3 should be requested and the Fader's alpha should be at least 0.95. The test should also finish with no engine errors.

To support this, the scene setup needs a change. The enemy camera only gets depth 2 today, so its rotation is probably left at default. It should copy the enemy's rotation so its view matches the way the enemy faces. The host's component dump should also print GUITexture color, so the fader's alpha can be seen when debugging.